The ornament wrappers (OrnamentOptions along with the attribution, compass, logo and scale bar option classes) live in a `QuavaVo` namespace and reference native plugin interfaces under `Com.QuavaVo.Plugin.*`. This does not match the Mapbox Maps Android binding, whose Java packages are `com.mapbox.maps.*`. The wrappers should sit in the `MapboxMaps` namespace and point at the real binding types, so consumers see consistent names and the wrappers line up with the native SDK they wrap.

OrnamentOptions holds four internal fields, one each for the attribution, compass, logo and scale bar plugins. Its internal constructor takes those four plugins from OrnamentsManager and stores them. It never looks them up itself, so a null plugin only shows up when a property of that ornament is used. Every one of those types is currently spelled `Com.QuavaVo.Plugin.<Area>.I...Plugin`, and the class sits in `namespace QuavaVo`. The Java-interop package mapping tables name the packages `com_quavavo_*`, while the binding's Java packages are `com.mapbox.maps.*`, so the binding's C# types should be `Com.Mapbox.Maps.Plugin.*`. The `QuavaVo` spellings probably don't resolve against the binding, or at best diverge from it.

The fix is a rename and nothing more. I change the file-scoped namespace to `MapboxMaps` and repoint the four field types and the four constructor parameters to `Com.Mapbox.Maps.Plugin.Attribution.IAttributionPlugin`, `...Compass.ICompassPlugin`, `...Logo.ILogoPlugin` and `...Scalebar.IScaleBarPlugin`. The lowercase "bar" in `Scalebar` has to match the binding's package. I considered adding `using` aliases instead, but that would leave two naming schemes in play. A plain rename is clearer. Behaviour doesn't change: the constructor still only assigns.

The same rename has to land in OrnamentsManager, including its `WeakReference<Com.Mapbox.Maps.MapView>` and the casts after `GetPlugin`. It also has to land in AttributionButtonOptions, CompassViewOptions, LogoViewOptions and ScaleBarViewOptions, and in every consumer that imports `QuavaVo`. Those callers probably still need a look. The real test is that the project compiles against the binding. A smoke test that builds OrnamentsManager on a MapView and reads each option should pin down that the plugins resolve and cast correctly.